In the Select LCA Profile component, changing a filter such as Country should leave the first profile of the filtered list selected. That selection must survive further solves and saving and reopening the file. Otherwise it can quietly slip back to the earlier choice or another profile, and a reopened definition returns different LCA data than the user saw.

Picking a Country from the dropdown rebuilds the "LCA Profile" list, and the first entry becomes the shown choice. For the case I care about, that is "Ready-mix concrete C30/37" after previously choosing "Mineral wool insulation" at position 3. I still need to check how the component holds its selection. My guess is that it stores an index or the old profile and does not update it when the filter resets the list. The next solve, or reading the component back from an archive, would then rebuild from stale state instead of from the entry now shown.

I'd rather persist the profile that is actually selected, together with the filter values, than an index. An index only means something for one filtered list and breaks as soon as the list changes. Read and Write probably need to cover both the filters and the selection. Read should restore them in that order, so that rebuilding the list does not overwrite the restored choice. A filter that empties the list still needs a look.

The test picks profile 3, then Country 2, and solves. It checks the name, round-trips the component through a GH_Archive into a fresh component, solves that component, and expects the same profile.